The club definition code no longer builds against the current core library. The log level it sets during validation uses a member name the enum no longer has, and the campus modifier type is written with a fully qualified path that probably no longer resolves. It should compile again, keep applying club-level campus modifiers, and keep club validation silent.

In two places, one at about line 113 and one at about line 157, the club code builds a `BELLENO.Core.Utils.CampusModifier[]` with the same length as `clubLevel.CampusModifiers`. It then fills the array with `ToImutable()` copies of the serialised references. `ValidateDataInternal` sets `ValidationLevel = LogLevel.Silent`, because clubs never report validation results. The `LogLevel` members appear to have been renamed. The ModIO validation is moving from `Fatal` to `Error` and from `Log` to `Information`, so `Silent` needs its new counterpart, which I take to be `None`. It keeps the "never reports" meaning that the comment describes. For the modifier arrays I will use the short name `CampusModifier` instead of keeping the qualified path. I still need to confirm that it resolves to the same type through this file's imports or namespace, so that the type of `ToImutable()` still fits.

The array allocation and the copy loop stay exactly as they are. Only the element type's spelling changes, so behaviour around a null `CampusModifiers` is untouched. Other uses of the old `LogLevel` names elsewhere in the project still need a search. A test should check that club validation ends at `LogLevel.None`. It should also check that each level's modifiers still arrive at the apply step as immutable copies, in the same order.